The `Parameters` argument of the chart limit-line drawing routine in the Controls2 namespace is named `LanroVel`, the same as the project's root namespace. That is confusing and can shadow namespace-qualified names inside the method. Sibling methods in Utils use the equally unclear `LanroVelar`. All of them should carry one clear, descriptive name.

Right now `drawLmitLine` in the Controls2 namespace takes a `LanroVel.Models.Parameters` argument that is itself called `LanroVel`, and its XML doc names the same parameter. Inside the method body, any `LanroVel.` prefix then binds to the parameter rather than the namespace. Fully qualified references such as `LanroVel.Consts.Default` would break or mean something else, and a reader can't tell which is meant. The Utils copy of `drawLmitLine`, `spliceTxtContentUsb` and `ExportExcelSingleCom` use `LanroVelar`, which is readable but unclear. I'm renaming them all to `loggerPar`, since the argument holds the logger's settings.

Only the name changes, so behaviour should stay identical. In this file the signature and the matching `<param>` tag change together. Any uses of the old name in the method body probably need the same update, and I still need to check that the body has none left. Callers pass the argument by position, so they are probably unaffected, but I need to confirm that no call site passes it by name. A clean build of the project is the main check. Existing chart and export output should come out unchanged.